When the IO configuration page is shown, the local variable holding the CAN baudrate control is called `sampleControl`. The name, and the comment that refers to it, hide what the control is. Give it a name that says what it holds, so the panel layout code is easier to follow.

In the branch where `typeName` is the IOUserControl type, the code fetches the CANBaudrateUserControl from `ConfigControlManager.Instance` and stores it in a local named `sampleControl`. It places that control at the origin and adds it to `mainPanel`. It then docks index 0 to the top and places `configControl` below it using that control's height. The name `sampleControl` suggests a placeholder, so a reader has to look at the type string to learn this is the CAN baudrate control stacked above the IO control.

I will rename the local to `canBaudrateControl` and update the comment about index 0 to match, since a comment with the stale name would mislead. This is a pure rename inside one block, so behaviour stays the same: same control, same location, same add order, same docking. Nothing outside the block refers to this local, so no other code needs to change. No new test is needed beyond checking that the IO page still shows the CAN baudrate control docked at the top.